In the weak-reference wrappers, the local holding the resolved native object in getValidPtr is named with the generic `ptr`. This says nothing about its role and makes these near-identical accessors harder to read. The name should describe what it holds. Behaviour must not change.

Today getValidPtr in FabricationConfigurationInfo's weak wrapper works in four steps. It validates m_weakPtr with validateManagedInstance. It resolves the object through Module1.getObject on the ProxyLink cast. It checks the result with validateNativeInstance. Then it keeps `this` alive and returns the result. The local is called `ptr`, which only restates its type. Calling it `target` says it is the object the weak link points to. That reads better next to m_weakPtr, which is also a pointer.

This is purely a rename. The order of validation, the GC.KeepAlive call and the return value all stay the same, so no new tests are needed beyond the existing ones still passing. The same pattern is repeated across many sibling wrappers. For consistency I'll rename their locals as well, whether they resolve via getObject or tsp. Where a nearby method reuses `ptr` for a different role, such as an owned object or a validated result, I'll give it a role-specific name too. One example is the owned-object local in ReleaseUnmanagedResources.